In ProjectDataSLSettings, the getters and setters for the column list and the column order each dedupe through a throwaway temporary list before assigning it back. This is noisy for no benefit. The accessors should read more directly, and what they store and return must not change.

When the backing list is non-null, the getters for _columns and _columnOrder call Distinct().ToList() on it, put the result in a local named temp, and then assign temp back to the field. When the incoming value is non-null, the setters run the same dedupe and assign it. The local adds nothing. ToList() already makes a fresh list, so assigning the expression straight to the field behaves the same. Distinct keeps the first occurrence of each item in order, and the method chain is unchanged.

I am only inlining the expression in those four places. The null branches and their else paths stay as they are. Callers still get a list with duplicates removed, and it is a new instance each time. I don't need to touch anything else. A test should pin down that duplicate entries are removed, that first-seen order is kept for both properties, and that a null value still follows the existing fallback.